The helper that gives an instrument's price precision and price step is called by different names in different places: GetPricePrecision here, GetMarketPriceDecimals in order entry, and unclear names elsewhere. I want one clear name for it, so readers can see that it returns both values.

In the option chart, the code reads instrument.getPrecision() and then calls Utils.GetPricePrecision. That call passes false, -1 placeholders for price, expiry and strike, and a null offset mode. It writes the result into precision and step, and that precision goes to the OptionChartController and to SetPricePrecision. The name GetPricePrecision hides the fact that the call also returns a step. Other callers reach what looks like the same call, with the same argument pattern, under other names. That makes them hard to search for and easy to misread.

I will point this caller and the others at one name that says it returns both values. The arguments stay as they are. I choose this over adding more forwarding aliases, because aliases would keep the confusion. Whether the old names still have other users needs a look across the project. The comment above this call names the helper, so I update it too. Behaviour should not change. A test should pin down that the option chart's Precision still matches what the helper returns for an option instrument.